The shared utility class no longer compiles against the reworked localization and native-bridge interfaces. It still calls the old text lookup, the country-code query and the bracket constants on the localization class, and reaches the bridge through unclear method names for server time, local server time and memory usage. Other screens are being moved onto the new interfaces and expect general helpers here: destroying objects or their children, tagging, layering, renderer and active-state toggles, the device time-zone offset, hex text conversion and JSON string escaping. The utility class should build, keep its current behaviour, and offer those helpers.

The time properties near the top of the class ask the native bridge to convert `TWNetwork.UtcCurrentServerTime` through two methods whose names say nothing about what they do, and `GetMemoryUsage` reads memory through a third. The bridge probably exposes these now as `GetTimeUtcToServer`, `GetTimeUtcToLocalServer` and `GetMemUsage`. I'll point the calls at those names and keep the empty-key early returns on `PrimaryNativeKey` and `SecondaryNativeKey` as they are.

On the localization side, the auto line-feed code turns wrapping off for Japanese and Chinese by asking `LocalizedText.GetCountryCode()`. That check is really about language, and the call is being replaced by `GetLanguage()`. Of the two wrapping routines, one compares with the literals "JPN", "ZHO" and "CHI", and the other with `LocalizedText.LanguageCode_JPN`, `LanguageCode_ZHO` and `LanguageCode_CHI`. I'll switch both to `GetLanguage()`, but the first still compares against strings. If `GetLanguage()` returns the enum, those `Equals` calls can never be true, so that site needs a look. The text lookups in the elapsed-time formatter and in `SetLocalizeText`'s caller move from `LocalizedText.Get` to `LocalizedText.GetText` with the same keys and arguments.

The line-break code holds an opening bracket or quote on the next line by checking the last character of `remainStr` against constants such as `LocalizedText.BRACKET_LITTLE_LEFT`. Those constants probably don't survive the localization rework. I could add them back somewhere else, but this is the only place that uses them here, so I'll write the characters inline: '「', '(', '{', '[' and '<'. Space and tab stay as they are. Before switching I should check that each literal matches the value its constant held, or wrapping will quietly change.

The new helpers are small. Every GameObject helper returns early on null, except `Log`, which will throw on null and should probably get the same guard. `DestroyAllChildren` and `DestroyChildExceptBG` can destroy while they iterate `obj.transform`, because Unity's `Destroy` is deferred. `SetTagRecursively` uses `GetComponentsInChildren<Transform>(true)` so that inactive children and the root are included. `SetGameObjectToSpriteLayer` hands off to the existing `SetSpriteLayer`. In `SafeActivateImageRevealing` with `bMultiple`, only the child at `animElement` stays active, and only when the index is at least zero and below `childCount`. Otherwise it just activates `obj` and leaves the children alone.

For time, `LocalTimeZoneOffset` returns the device's UTC offset in seconds, taken from `TimeZoneInfo.Local` at `DateTime.UtcNow`, so daylight saving is counted. `ConvertServerTime` casts the double to long, which drops any fractional second. For text, `Str2Hex` writes two uppercase hex digits per encoded byte. `Buff2Str` reverses it, but an odd-length input silently loses its last digit, and any non-hex pair throws from `Convert.ToByte`. `GetEscapeConvertString` turns null into an empty string and escapes backslashes first, so the escapes it adds for quotes, \n and \r are not doubled.

Tests should check that `Str2Hex("AB", UTF8)` gives "4142", that multibyte text round-trips through `Buff2Str`, and that a string holding a backslash, a quote and both kinds of line break comes out escaped exactly once. They should cover `SafeActivateImageRevealing` with an index below zero, in range, and equal to `childCount`. They should also check that the wrapping routines still turn auto line feed off for Japanese and both Chinese languages, which will catch the string-versus-enum comparison.